The balance report returns one header per account type (Cheque Monetario, Cuenta de Ahorro, Préstamo Personal, Préstamo de Consumo, Préstamo de Vehículo) with a record count, but the per-account detail is wrong. Every positive line of every type lands in the checking group, the other groups come back empty, and the groups are not attached to the headers a client reads. Each header should carry its own type's accounts, ordered by debit from highest to lowest, so the report shows who holds what under each type.

The handler walks the account rows once. For each type whose debit is present and greater than zero, it appends a BalanceDetalle to a single shared list, balanceByDetailArray. This covers AHORRO.COL, PRTEQ, PRTPR and PRTVE, and probably the checking rows too. After the loop it builds the "Cheque Monetario" group from that shared list, sorted by Debito in descending order and copied with ToList. It then clears the list and builds the savings and three loan groups from the same list, clearing it after each one.

So the first group takes every line of every type, and the later groups sort an empty list. On top of that, each BalanceByType goes into balanceByTypeArray. Nothing visible here places that list on the ResponseBalance headers in incomeStatement, which start with an empty BalancesByType. Even correct groups would probably never reach the caller through the headers.

The cause is the shared accumulator. I could reorder things so the shared list is built and drained type by type, but the rows arrive mixed in a single pass, so that would mean filtering the rows again for each type. A simpler fix is a separate list per non-checking type: detalleAhorro, detallePrestamoTecnico, detallePrestamoPersonal and detallePrestamoVehiculo. The loop fills each one in the same pass. Checking lines stay in balanceByDetailArray, and the existing ToList copy protects the checking group from the Clear that follows, so I'll keep that. The leftover Clear calls after the other groups become harmless. I'll rewrite the comments next to them so they no longer claim the shared list feeds later groups.

Each group then goes straight into the matching header's BalancesByType. The header order, judging by the expected report, is checking at 0, savings at 1, personal at 2, consumo at 3 and vehicle at 4. The PRTEQ group is labeled "Préstamo de Consumo", so it belongs at index 3, and PRTPR belongs at index 2. The build order (savings, consumo, personal, vehicle) doesn't match the header order, so I have to index by type rather than append in sequence.

One thing still needs a look: the checking group is attached to incomeStatement[0] just before a further incomeStatement.Add. That header must already exist at that point, or the indexing throws. I also need to check whether balanceByTypeArray is still used anywhere, since it probably becomes dead.

Edge cases: a type with no positive rows should still show its header with an empty detail list, not a missing group. Only rows with a debit greater than zero appear, which matches the existing count condition. The test should extend the existing ReportBalance case to check each header's group name and debits in order. Checking should show two lines, 100 then 40, to confirm the descending sort. Savings should show 60 and Préstamo Personal 900, while consumo and vehicle should show no lines, all alongside the existing counts of 2, 1, 1, 0, 0. That pins down the grouping, the header mapping and the ordering together.